In the alarm group editor, a user can clear an alarm's ID cell and save, and the empty ID is accepted. Every alarm needs a non-empty identifier. Clearing the ID should be refused, and the alarm should keep its previous ID.

The ID validation in the alarm action checks only two things: the new ID must not contain "__" and must not start with "_". Its comment admits that an empty string passes that check and the pattern check after it. So when someone blanks the ID cell and saves, nothing stops it, and the alarm ends up with no ID. The simplest fix is a length check, stNewID.Length > 0, at the front of the same condition, with the comment updated to list the empty string among the rejected inputs. I prefer this to making the later pattern check reject empties, because the stated intent belongs in this check and the check runs first.

For the test, I open the alarm table and give the first row a condition so the alarm gets saved with a generated ID. Then I read that ID, clear cell (0, 0), save again, and assert that the stored ID is unchanged. That pins down refusal, not just the absence of an exception.